With quick select on, tapping the breadcrumb of a level that has only one entry doesn't stay on that level. The single entry is chosen again at once and the app goes on past it. The user can never get back to that level to look at it or change the choice, so the crumb should open the level itself.

When a crumb is tapped, the crumb handler trims BreadCrumbs up to that level and then calls loadLevel(target). Today loadLevel always applies quick select: if the level comes back with exactly one item and SystemSettings.Instance.QuickSelect is on, it calls onItemSelected on that item right away. On a forward walk that saves a tap. From a crumb it just repeats the choice the user was trying to undo. I don't want to turn quick select off globally or special-case particular levels. Instead I'll give loadLevel a quickSelect parameter that defaults to true, and the crumb handler will pass false.

The empty body style info and rooftop type levels recurse to level + 1, so that call has to forward the flag too. Otherwise a crumb onto one of those levels would skip ahead and quick-select on the next one. I'll also have an empty level show the NO_MATCH_FOUND toast through IToastMessage. For the test, the demo phone should tap Buses, go back, and tap Hybrid. The resulting screen should still list "1. Hybrid" and should not have moved on to a web page.